When a dataset is imported, the system columns it gets are still named with the old "Ralviza_" prefix: Ralviza_Row_ID, Ralviza_UpdatedDate and Ralviza_RowDeleted. The product now uses the "Stro_" prefix, and other parts of the import flow expect Stro_Row_ID, Stro_UpdatedDate and Stro_RowDeleted. Imported tables should carry the new names consistently, so that row IDs, deletion flags and update dates line up everywhere.

In ImportDatasetData, the import gives the table three system columns. If cboIndexColumn has a selection above 0, the column at SelectedIndex - 1 is renamed to become the row ID and keeps its values. If the selection is 0 ("None"), a new Double column is added and filled with 1, 2, 3… in row order. An updated-date column and a deleted flag are then added, and every row gets RowDeleted = 0 and UpdatedDate = Now. All of these names carry the Ralviza_ prefix.

The ImportDataset side is moving to Stro_. Its Save check looks for "Stro_Row_ID", and its header loop skips "Stro_UpdatedDate" and "Stro_RowDeleted". If this file keeps the old names, that check would probably never match, and the system columns would be treated as ordinary headers. So I rename the string literals here: the renamed column, the added columns and the per-row assignments. The index arithmetic and the row-order fill stay as they are.

The names are repeated as bare literals. A shared constant would be tidier, but for now I keep the rename a plain one-to-one swap. Existing datasets saved with Ralviza_ columns may still need a look.

A test should pin down two cases. With "None" selected, the table gets Stro_Row_ID with sequential values. With a chosen column, that column is renamed and keeps its values. In both cases Stro_UpdatedDate and Stro_RowDeleted exist and are filled.